The save-state code in this animator wrapper still refers to the state types under their old Ludeo* names: LudeoStateObject, LudeoStateComponent and LudeoStateObjectRestore in the DrareRix namespace. The rest of the project is moving to the Torritro* names for these types, and monster data, basic attributes and other savers are being updated alongside. This file has to follow, or it will stop compiling or keep binding to the outdated API. What is wanted is that animator save, pre-restore and restore keep their behaviour exactly as before.

At present SetSaveState takes a DrareRix.LudeoStateObject and writes the layer-0 full path hash, the normalized time, the loop flag, the object path and the key. It then creates three sub-components, boolParameters, intParameters and floatParameters, each declared as DrareRix.LudeoStateComponent, and fills them from animator.parameters. PreRestoreState and RestoreState take DrareRix.LudeoStateObjectRestore. The only problem is the type names. The save API now exposes TorritroStateObject, TorritroStateComponent and TorritroStateObjectRestore, and the other savers in the project are being switched to those names in the same pass.

I am only renaming types in these three signatures and in the three explicit out declarations. I am not adding aliases or wrapper types. Those would leave the project half on one name and half on the other, and the other files are doing a straight rename. PreRestoreState already declares its components with out var, so those declarations need no edit. Every attribute key, component name and the ordering between PreRestoreState and RestoreState stay as they are, which means data saved earlier should still line up key for key. Utility.ParseToLudeoNull keeps its name, because the rename covers the state types and not that helper. I still need to check that the renamed component type exposes the same SetAttribute and TryGetAttribute overloads for bool, int and float.

Any interface these methods implement has to be renamed at the same moment, or the signatures will no longer match it, so I need to check that interface. A useful test saves an animator with one parameter of each kind plus a mid-state time, restores it, and confirms that the state hash, the time and every parameter value come back unchanged.